The payment account picker no longer builds against the current cash-account types: it still looks for a kind of account that the rest of the app no longer uses. The active cash desk should be preselected when someone records a payment, so cashiers don't have to pick it by hand.

`PaymentChoice.Of` sorts the accounts by type and then by name. It chooses one default: the active account of type `CashAccountType.Shifts` with the lowest `Id`. That account gets flagged through the second constructor argument. The editors around it now refer to the cash account as `CashAccountType.Cash`; `AdvanceEditorViewModel` picks its desk that way. So `Shifts` is probably no longer a valid member, and even if it were, it would not mark the till people expect. The fix is to match on `Cash` in the same filter and leave the rest of the selection rule alone: active only, lowest `Id` wins, and compare by reference when building the choices.

I keep the local variable name `shifts`. It is odd now, but renaming it is not needed for this fix. Edge cases: with no active cash account, nothing is preselected, and that should stay quiet. Inactive cash accounts must be skipped even when they have a lower `Id`. A test should check that, among several active cash accounts and some non-cash ones, only the lowest-`Id` active cash account is flagged. Other `Shifts` references elsewhere still need a look.